The round-end report test only covers one day on which nothing is brought back, so several behaviours are unchecked. Nobody verifies that scrap carried into the ship counts as collected and is announced on the report. Nobody verifies that the HUD hides while the report stands and comes back afterwards, as the shared library's "Hide HUD During Transit And Report" setting promises. Nobody verifies that a second day's report reads only that day, with no leftover scrap, notes or moon props. I want the test to cover all three, including the case where the setting is turned off.

Today the test lands the host on Experimentation with a Survey contract and sets the profit quota to 300. It waits three seconds and calls ShipLeave. It then waits for the grade and a QUOTA cell of "360", and checks the report. The contract shows failure, deaths are 0, the grade is D, and the revised quota goes from 300 to 360. The SCRAP box reads 0 out of the level's total, "QUOTA +20%" is on screen, and the stock quotaNumerator is hidden. Then the round ends. Because nothing is ever collected, a report that ignored collected scrap would pass. So would one that kept the previous day's scrap, or one that never touched the HUD.

For the first day I want a real piece of scrap aboard, taken through the same path a player uses. I pick scrap from inside the facility by its low y position and teleport through the main entrance. I aim the gameplay camera at the scrap and invoke PlayerControllerB's non-public BeginGrabObject by reflection. Then I walk back out, drop the piece at the ship's elevator transform, and assert isInShipRoom. Setting isInShipRoom by hand would be shorter. But it would skip the grab and discard logic that the report's collected count probably relies on, so the test would prove less. With the piece aboard, the SCRAP box should read its scrapValue out of totalScrapValueInLevel, and "$<value> scrap delivered" should be on screen.

For the HUD, I check the six HUD element groups (player info, inventory, chat, tooltips, clock, compass) and the control tip lines. While the report stands, every group should be at alpha 0 and every tip line inactive. After EndRound I wait until they are all back at alpha 1 and active. I don't want to rely on the setting's default silently. So I look the entry up in the core plugin's config through the Chainloader by section "HUD" and key "Hide HUD During Transit And Report", and I assert it is true before starting. This test mutates a setting shared by the whole run, so the second day turns it off just before a try block, and a finally block puts it back to true. Otherwise later tests would inherit the changed value.

The second day is where stale state would show. In the same game I land on Experimentation again and expect exactly one BreakerBox, the same as on day one. I also expect the same number of moon scrap pieces as on day one. That count has to exclude anything in the ship room, because the piece carried aboard yesterday stays there and would otherwise inflate it. The contract fails again, so the quota should reach 432, which is 360 raised by another 20%. The SCRAP box must read 0 and "scrap delivered" must be absent, so yesterday's delivery cannot leak in. With the setting off, the HUD must stay shown throughout the report.

Timeouts need some slack. I keep 30 seconds for the first report and allow 40 for the second, since the second landing and leave happen after a full round trip. The first day's assertions move into their own using block, so that round's HudRound scope is disposed before the second landing. The moon scrap count is taken before the carry on day one, while everything is still on the moon.

There are a few things outside this test to look at. The quota rollover test elsewhere asserts only the new quota. The new deadline that comes with it is probably worth pinning too, and I will check the three-day value there. Beyond that, the test should pin down five things: collected value counted per day, the delivery line shown only when something was delivered, HUD hide and restore following the library setting in both states, no props or scrap carried over between landings, and the quota compounding across days.